The logging level names are being standardised across the solution, and the phone-home and update-handling class still logs with the old names. Every informational call uses Info and every warning uses Warn, so the class does not line up with the new vocabulary and will not build once the old names are gone. Each existing log call should keep its current severity and text but use the matching new level name. That keeps log filtering and downstream tooling consistent, and the build green, without changing what gets reported or how loudly.

Right now this class calls _logger.Log with LoggingLevel.Info for routine progress messages and LoggingLevel.Warn for degraded conditions. The informational calls cover starting the local and system phone-home threads, cleaning up queued downloads, acknowledging superseded messages, downloading and decompressing packages, and generating checksums. The warnings cover having no installed applications to phone home, a message already in the system, failed telemetry sends, a package entry that resolves outside the extraction folder, and being unable to download a file. These are plain enum member references, nothing computed. The job is to replace each old name with its counterpart and keep the severity the same.

The need comes from the level names being realigned elsewhere. Sibling classes move from Info to Message, and the REST utilities move from Verbose to Debug. So the mapping I apply is Info to Message and Warn to Warning. Error calls in the sibling files stay as they are, so Error is probably unchanged. I still need to check the LoggingLevel definition itself to confirm the final member names and that the old ones are really gone rather than kept alongside.

I considered leaving the old names as obsolete aliases on the enum so this file could stay untouched. Two members sharing one underlying value make switch statements and ToString output ambiguous, though, and a log sink that prints level names would start emitting a mix of old and new labels. A mapping shim at the logger boundary would hide the same problem. Updating the call sites directly is mechanical, and the compiler points out any I miss, so I am doing that.

The main risk is being tempted to reclassify while I am here, and I am not doing that. Some Warn calls read like ordinary outcomes, for example "No Update During this Interval". The text "No Response Data from System." is logged at Warn in the response handler but at Info in the manual phone-home path. Those inconsistencies are pre-existing, and changing severities would alter what operators see under a given filter. That is a separate decision, so each call moves strictly one-to-one. Message strings, including the misspelled "Recieved" ones and the Constants-based formats such as ChecksumGenerated and UnableToDownloadFile, stay exactly as they are.

Beyond this file, the sibling updater service and the phone-home client get the same treatment, and the download utilities map Verbose to Debug. Any remaining Info, Warn or Verbose references elsewhere in the solution need a search, as do logger implementations, configuration, or filters that compare level names as strings. Those would silently stop matching rather than fail to compile. One sibling file also changes which MessageType values CleanUpDownloadsInQueue acts on. That is not a level rename, and it needs its own look rather than being folded into this mechanical pass.

For tests, the build succeeding is the first check. Beyond that, a test with a mocked logger should pin down that the severities are preserved. When MessageAlreadyInSystem is true, the update-available branch should log at Warning. Phoning home with no installed applications should log at Warning. A successful telemetry send should log at Message, and a failed one at Warning. If existing tests assert on LoggingLevel.Info or Warn, they need the same rename, with their expected levels otherwise unchanged.